The core services no longer build against the current dependencies. The app has moved to the newer Unity container package. The retention/caching service now has a different way of passing the per-item cache key, and it no longer takes a single-store option. The casino contract now exposes its identifier and its number separately. This service layer must compile and behave as before against all three. Cached lookups must stay separate per casino, tournament, site or member. The precompiled-cache fallbacks must still work. Casino details, events and media must be fetched with the right identifier.

This services class is a thin caching layer over the API proxies. Each public method builds a key and hands `RetentionService.GetData` a fetch delegate. Some methods also pass a fallback delegate that reads from the precompiled cache. Today those calls use two optional arguments: `singleStore: true` on the general-info and casino-list lookups, and `partition:` on everything that is per item. The file also pulls in `Microsoft.Practices.Unity`. The casino pre-warming loop reads `casino.casinoNumber` off each casino returned by `GetCasinos`.

None of that matches what the project now builds against. The container package is now plain `Unity`, so the old namespace import has to become `using Unity`. The retention service's `GetData` no longer has a `singleStore` parameter. What used to be called `partition` is now named `cacheKey`, and it means the same thing: the string that separates one item's cached entry from another's under the same key. Because these are named arguments, every call site fails to compile until it uses the new name. I rename them one by one and keep the strings exactly as they are. The formats differ between methods, with interpolated strings in some and `string.Format` in others, and I don't want to shift any existing key.

For the five `singleStore: true` calls I simply drop the argument. I would rather not add a wrapper that emulates it. The retention service owns storage policy now, and the fallback to `ReadFromPrecompiledCache` stays in place on each of those calls. Still, I want to look at what the retention service does by default for a key with no cache key. The info and casino-list lookups relied on that flag, and I should confirm they still end up with one stored copy and don't change behaviour unnoticed. The media lookup used both `singleStore` and a partition. It keeps only the cache key, `$"{key}-{casinoNumber}"`.

The casino contract now separates `Id` from `Number`. The wrapper for details names its parameter `casinoId`, so `GetCasinoDetails` gets `casino.Id`. Events and media are keyed by casino number everywhere else in this file, so those calls get `casino.Number`. The old loop passed the number to the details call. If id and number ever differed, that was probably fetching the wrong details, so this is worth a second look rather than a mechanical rename. The usings for the multi-factor security namespace and the package namespace appear to be unused here. The container migration is a good moment to drop them, but I will confirm that nothing in the file still needs them.

Other parts of the project move at the same time. The namespaces become `Rank.*`. The container setup imports `Unity.Lifetime` and `Unity.Resolution` for the lifetime managers and resolver overrides. The `IPubSub` registration may clash with a `PubSub` namespace under the new imports, so it probably needs qualifying as `Services.PubSub`. I am not touching any of that from this file. But anything else calling `GetData` with `partition:` or `singleStore:` will break the same way and needs the same edit.

A test should pin down the behaviour behind the key rename. Two different casino ids, tournament ids or sites must produce separate cached results, and a repeat call with the same one must hit the cache. The info and casino-list lookups should still fall back to the precompiled data when the fetch fails. The pre-warming loop should call details with `Id` and events and media with `Number`. An app start-up test that resolves the services from the container would catch any registration broken by the Unity move.